The project carries a lot of redundant casts, and the IDE and analyzers flag them as noise. In the player controller, every call that spawns a character, damage number, attack spark or bullet still appends an `as GameObject` conversion. Those calls already produce a `GameObject` when given one, so the conversion adds nothing and hides the real types. I want the controller cleaned up so these spawn calls read plainly. Gameplay must not change: merging, moving, attacking and firing bullets should spawn exactly what they do now, under the same parents and with the same settings.

Right now the merge path, the move path, the attack routine and `CreateBullet` in `PlayerController` all call `Instantiate(prefab, position, rotation)` and then apply `as GameObject` to the result. When the prefab argument is typed as `GameObject`, overload resolution picks Unity's generic `Instantiate<T>`, which already returns `GameObject`. The `as` therefore does nothing. It only triggers redundant-cast warnings, and it suggests the result might be of some other type when it cannot be.

The fix is to drop the conversion and let the generic return type flow into the local variables. There is one thing I have to confirm first. This only stays a pure cleanup if the arguments really are `GameObject` at compile time, so I still need to look at the declarations of `target` (which in the merge and move paths is assigned from `maingame.charLV2[...]`), `VFXHP`, `VFXAtkSpark` and `bullet`. If any of them is declared as `Object`, the non-generic overload gets picked and the assignment stops compiling. The compiler would catch that, so it can't slip through silently. The `as` form is worse on this point: with a mismatched type it would hand back null at runtime and fail later at the `GetComponent` calls. I could switch to explicit `Instantiate<GameObject>(...)`, but that only adds noise when inference already gets it right.

The rest of the codebase has the same pattern, and it makes sense to fix it in the same pass. `PlayerAtkExplosion` and `MainGame` have the same `as GameObject` calls. `PlayerSlogBuy` uses a prefix cast. There are a few other pointless conversions too: a `Vector2` cast on `ScreenToWorldPoint` where the implicit conversion already applies, `(int)` around integer arithmetic for upgrade prices, a `ToString()` on a string, and a `* 1.0` inside a float cast when computing HP percent. That last one needs care. The division has to stay floating point, so I keep the `(float)` directly on `playerCurHp`.

No new logic comes in, so the main check is that the project compiles without the redundant-cast warnings. A smoke test should then confirm that merging two characters, moving one, attacking and firing still spawn objects with the right names, IDs, levels, parents and text.